The DI registrations for the request-bound IUrlHelper and for PagingMetadataHelper name their lambda parameter `implementationFactory`, even though it is the service provider. This misleads anyone reading the wiring. The parameter should be named for what it is, with no change in behaviour.

Both scoped registrations take a factory lambda whose argument is the IServiceProvider. It is named `implementationFactory`, which is the name of the lambda itself and not of its argument. Inside, the code resolves IActionContextAccessor for the current ActionContext and asks IUrlHelperFactory for a URL helper. The second registration resolves that IUrlHelper to build a PagingMetadataHelper. The misleading name makes a call like `implementationFactory.GetService<...>()` look as if it resolves from a factory rather than from the container. I'm renaming the parameter to `serviceProvider` in both lambdas and leaving everything else alone. That covers the GetService versus GetRequiredService calls, the scoped lifetimes and the comments about per-request resolution.

This is a local rename inside two lambdas, so no callers change. No new test is really needed. The existing behaviour to keep is that PagingMetadataHelper still resolves within a request and gets the same scoped IUrlHelper.